Several route calculations produce wrong results. Actual times interpolated between two reported points come out wrong. Runs of points between fixed-time points get identical leg durations, and the run boundaries ignore which points were reported. Climb timing looks up the ascend speed by altitude difference instead of altitude. A layer with zero vertical speed yields an infinite time. A missing descent-start point causes a crash. The route string can skip a speed/altitude change marker. All of these should give correct, consistent timings and output, because the computed times and route text are what users rely on.

When I backfill TimeActual for points between prevReportedIndex and index, each point gets the previous reported AccurateTime plus realTime scaled by flyHuild over plannedTime. Right now flyHuild is _parts[i].Length, the length of one leg. Every intermediate point therefore sits roughly one leg past the last report, not spread along the segment. The share has to be cumulative, so I take _points[i].Distance minus _points[prevReportedIndex].Distance. The loop bounds and the scaling formula stay as they are.

In the run-timing block, the for loop that finds nextPassPointNo checks _points[passPointNo].Reported. That is the starting point, not the one being probed, and the check is OR'ed in, so a reported start makes the run go on to the end of the list. A run should stop at the first point that either has TimeSetByField15 or was reported. So the condition becomes "not field-15 and not reported", tested on nextPassPointNo, and the comment should say so. Inside the run, each point's Time uses _parts[passPointNo - 1].Length, so every leg gets the first leg's duration. Using _parts[j - 1].Length keeps the run's speed but gives each leg its own duration. I should still look at how speed is derived just above, to confirm it is meant to be a constant over the run.

The layer time is a floating-point division. A Vy of zero gives infinity or NaN, not an exception, so the surrounding catch never fires. I'd rather avoid the zero than lean on the catch. A fallback divisor of 10 when Vy is zero keeps the value finite. In the landing routine, _landStartPoint can stay null if the search fails or throws into the catch just before, and then setting Purpose fails. I guard that assignment with a null check. The IndexOf call afterwards then gets null, and I need to check what the callers do with the result, probably -1.

In the ascent interpolation, GetAscendSpeed gets (short)altDiff, which is a height difference, while the method presumably wants an altitude. I pass the interpolated _points[k].Altitude instead. The short cast stays, so it's worth checking the altitude units against the short range. In the route string builder, after the inner loop i points one past the last emitted point. GetNextSpeedAltChangeIndex(i) then probably starts its search too late and can miss a change that falls right after. Calling it with i - 1 searches from the last emitted point, assuming it returns the next change after its argument. I need to confirm that, or the loop could stall.

Tests should cover several cases. Interpolated actual times should rise with cumulative distance between two reports. A run with unequal legs should get per-leg durations, and a run containing a reported point should end there. A zero-Vy layer should give a finite time. A missing descent start should not throw. Adjacent speed/altitude changes should both be marked in the route string.